In the documentation wizard's template tree, drag and drop moves templates it should leave alone. A shipped template such as "default" can be dragged into the custom folder. A custom template can be dropped onto a shipped template. A template can be dropped onto itself. Deleting and renaming are already limited to the custom tree, so moving should follow the same rule. Only custom templates should move, only within the custom tree, and a drop onto the template's own folder should do nothing. The shipped templates on disk must stay untouched.

The drop handler in the wizard's tree control calls sourceNode.Move(node) for whatever pair of nodes the drop produces. A template moves along with its folder node, and if that folder was its parent's only child, the parent is removed too. Nothing checks where the source or the target belongs. A shipped template can leave its place, a custom one can land among the shipped ones, and dropping a node onto itself or its own folder still runs the move and the cleanup. The fix is a guard placed before the move. It returns when the source cannot be moved (sourceNode.CanBeMoved), when the target is not in the custom tree (IsInCustomTree), or when the target is already the source's parent. Deleting and renaming apply the same custom-tree restriction, so I reuse those checks rather than adding a new rule. I don't filter at drag-over time only, because the drop is the one place that always runs.

The self-drop case needs care. Dropping "New template" onto its own node should probably resolve to its folder as the target, and the parent-equals-target check covers that. I should still confirm that TemplateNode(tree, "New template") without the folder flag returns the template node and not its folder.

For the test, I extend the existing move-and-delete test. After the legitimate moves I record the tree's paths. Then I try three drops: shipped "default" onto the custom folder, a custom template onto "default", and a template onto itself. The paths must stay the same, and default.dot must still exist on disk. The finally block calls FirstStartNext() to restore state for later tests.